The host's HUD setup builds the bottom bar, town panels, navigation and timers, but it leaves out the chat's preview above the bottom bar. Through that preview the chat opens, so chat jobs (sharing markers, bans, translation language) can't run through the real path. Add the chat preview to the HUD.

Right now the HUD builder calls Panel<T> for BottomPanel and TownBottomUIPanel on bottomHud, TownTopUIPanel on topCityHud, NavigationUI on topKingdomHud and TimersUIPanel on hud, and then adds the HudController. Nothing puts a ClientChatController in the scene. Tests that want the chat therefore have to reach past it and open WindowId.Chat directly, and then accept the chat rules popup by hand. With the controller missing, the way players actually open the chat is never exercised. I put ClientChatController on bottomHud's gameObject, because the preview sits above the bottom bar, and I extend the panel comment to say so.

Other pieces have to move with it. The chat tests get a shared OpenChat helper that goes through the controller. The prefab filler needs FieldParts entries for the chat ban, language selector and marker tab rows, and probably the new FieldTables for enum-keyed lists, so that those windows fill without errors. The tests should check that sharing a marker puts "12:34" in the chat input, and that a moderator's ban sends InstantChatBan for 24 hours.